Each access plan should have exactly one line extension record, but today nothing connects a line extension to its plan, and it can only be looked up by its own ID. Callers that know the access plan need to fetch that plan's line extension directly. Saving a new extension for a plan that already has one should overwrite the existing row, not add a second one.

Right now CEAccessPlanLineExtension10 stores only AccessPlanLineExtensionID plus its data fields such as RegisterSubtype. CSCAccessPlanLineExtension10.GetByPrimaryKey looks the record up by that ID through GetByPrimaryKeyBase. Save hands the item straight to SaveBase. Nothing ties the record to a plan, so a caller holding a plan has no way to find its extension. Each time a new item is saved, another row is probably inserted. I am putting an AccessPlanID data member on the entity and changing GetByPrimaryKey so it takes an AccessPlanID. It returns null when that value is 0. Otherwise it takes the FirstOrDefault of GetByForeignKeyBase filtered on "AccessPlanID". I keep the method name because callers already use it, and the sibling entities (resource allocation, population detail comment, ambition price, strategy price, ambition access) are getting the same treatment.

In Save, an item with AccessPlanLineExtensionID of 0 counts as new. For such an item I look up the plan's stored row and, if there is one, copy its ID onto the item so SaveBase updates it instead of inserting. Items that already have an ID, and null items, go through unchanged. Every existing caller that passed an extension ID to GetByPrimaryKey now gets plan-ID semantics, so those callers still need to be checked. The stored procedure or mapping behind GetByForeignKeyBase has to know about the AccessPlanID column. Tests should cover the lookup by plan, the null result for 0 and for a missing plan, and a second new save reusing the stored ID.